Two places decide which of the player's "Player"-tagged objects is the active body, and they disagree. The console host's Touch command skips missing and disabled colliders. The test base's Body only checks isTrigger, and it fails when a tagged object has no collider. Both should use one rule.

Host.Touch finds the active body with a long LINQ expression. It takes every "Player"-tagged object, maps each to its collider, and keeps the first collider that is non-null, enabled and not a trigger. GameTest.Body does the same job with Array.Find, but it only tests !go.collider.isTrigger. So a tagged object without a collider dereferences null. A disabled but non-trigger collider also counts there, while Touch would skip it. I want the stricter Touch rule to be the only one. I'll lift it into a public static ActiveBody on Host and have Touch call it.

GameTest.Body then becomes Host.ActiveBody().rigidbody. I'll move the doc comment onto ActiveBody. One edge case: ActiveBody can return null. Touch already handles that and prints "no player body here". Body will now throw on .rigidbody instead, which is probably fine for a test. A test should check that a disabled or trigger collider is never chosen, and that an untagged-collider-free object doesn't crash the lookup.